The test for a game that goes wrong at the table only checks that the guest's actions include an "Alert". It never checks what the alert reports. Someone reading that report needs the screenshot, the game state and the players. Only then can a stuck or broken table be diagnosed, so the test should require all three.

Right now the test stops at a weak check: it asserts that the guest's actions contain "Alert". That passes even when the report carries nothing useful. What matters for support is the body of the alert. It should include the screen captured at the time, the state of the game, and who was seated. Without those, a report can't be traced back to the match. So I'll take the single logged "Alert" entry, parse it as JSON, and check each field.

For the screenshot, I'll compare it to CommonFunctions.Instance.screenBase64 and also require that it isn't empty. Two empty strings would compare equal, so equality alone could pass with no image at all. For gameState I'll check that it contains MatchOf(guest).Token, which ties the report to this exact match. For players I'll check that some entry contains the guest. Using Assert.Single on Logs("Alert") also pins down that exactly one alert is sent, not several. I'll leave the later exit and table-switch checks as they are.